The geometry helpers in this class each carry their own copy of the point-distance and segment-intersection math, or point to a routine under another name. Each should use the class's single shared implementation, so every caller gets the same answer and the code keeps building cleanly.

Today DistanceBetweenPoints computes the square root of the summed squared X, Y and Z differences itself. The float-argument AreSegmentsIntersecting wraps its eight coordinates into four PointF values and passes them to DoLinesIntersect. Both look like leftovers from before the shared helpers were settled. The distance formula is duplicated, and DoLinesIntersect is a different name from the one this wrapper overloads, so it probably no longer matches the intended routine. I want both to become thin wrappers: DistanceBetweenPoints delegates to Distance(a, b), and the float overload delegates to the PointF overload of AreSegmentsIntersecting. I am keeping the wrappers rather than rewriting callers, so the call sites stay as they are.

I still need to confirm that Distance takes netDxf.Vector3 and includes Z, or 3D results will quietly change. I also need to confirm that the PointF overload exists. The call does not recurse, because four PointF arguments cannot bind to the eight-float signature. Tests should pin down distance with nonzero Z differences, and intersection for crossing, parallel, collinear-overlapping and endpoint-touching segments, so that behaviour matches what DoLinesIntersect gave.